In the chart drawing code, the per-gridline vertical increment is stored in a variable called foldMeMaybe, which says nothing about its purpose. That makes the label loop hard to follow. Give it a descriptive name, with the drawn gridlines and labels unchanged, so the code reads clearly to maintainers.

The grid routine computes (yMax - yMin) / numHorLines once and keeps it in foldMeMaybe. Why it got that name is unclear. The value is only used in the label loop, where each label's value is yMin plus i times the step, for i running from 0 up to but not including numHorLines. The comment above the loop already calls this quantity a step, so naming the variable yStep makes the code and the comment agree. Other files are getting the same kind of cleanup, such as dariter becoming reader and rayzer0 becoming tgtBytes0.

This is a rename only. The arithmetic, the loop bounds and the "{0:0.0}" label format all stay as they are, and yMax still gets no label. Because the variable is local, I just need to update its declaration and its single use inside this method. A test would check that for 0..128 with 16 lines the labels still come out as 0, 8, … 120.